The EF data context everyone uses is still named OBVATOEntities. That name no longer matches what the product and its database are called now. The context is instantiated across the business layer, the controllers and the helper classes. The connection-string storage and its documentation also refer to it by that name. The name of the context class should match the STP naming used elsewhere, such as STPSessionHelper. Every place that opens a context should use the new name so the solution still builds as one piece. Queries, transactions and data access behaviour must stay exactly as they are.

In this file, every authorization check and lookup helper opens its own short-lived context with a using block over new OBVATOEntities(). That covers the authorization checks for OrderNo, BookingId and MasterPNR. It also covers the getters that read BookMaster by BookingId, PNRNo or OBVATO_BID. The queries are ordinary LINQ: SingleOrDefault, First, OrderByDescending. Nothing in them depends on the context's name, only on the DbSets it exposes.

The reason for the change is naming. The partial context class in MELTAFEN.Data derives from RENLERIXContext and is declared in more than one partial file. It is being renamed to STPEntities. A class rename breaks every constructor call and type reference. So each consumer has to move in the same step or the build fails.

I could keep the old name alive with a thin subclass or a type alias so that callers can migrate slowly. I'm choosing a direct rename instead. A subclass would leave two names for the same context and tempt new code to keep using the old one. A using alias only helps per file. The change is purely mechanical, and the compiler will catch every missed reference, so a clean sweep is cheaper. I'm not touching the entity property OBVATO_BID on BookMaster. It is a column mapping, and renaming it would need a model or database change this task does not ask for.

There are edge cases to check. The partial declarations of the class must all carry the same new name, or the compiler will treat them as two unrelated types. Fully qualified references such as MELTAFEN.Data.OBVATOEntities in controllers need updating too. So do var-declared contexts, which only name the type on the right-hand side.

The connection string is another point. The settings helper documents that it stores the connection string for this context in the JSON settings file, as plain text or with an ENC: prefix. The context probably resolves its connection by a name. I still need to check whether that key is derived from the class name or set explicitly. If it follows the class name, the settings files and that helper's lookup must change along with it, or the context will fail at runtime even though everything compiles.

Beyond this file, the rename has to reach several other places. These include the manual-search and resell code, the visa, hotel and meet-and-greet helpers, and the admin, CMS, order-approve and login controllers. The stored-procedure partials for reports and the dashboard need it as well. A solution-wide search for the old class name should return nothing afterwards, apart from unrelated identifiers like OBVATO_BID.

For testing, a build of the whole solution is the first guard. Beyond that, a test should open the renamed context against the configured connection and run a simple query such as fetching a BookMaster by BookingId. That proves the connection-string lookup still resolves. One stored-procedure-backed call, such as the dashboard trip count, would confirm the partial methods still attach to the same class.